On Mono, when a patient's Labs tab is reopened with a PRN lab order selected, the schedule area of a new order is laid out wrongly. Clicking Add New then shows the treatment schedule with its Add button pushed past the right edge of its panel, so the button cannot be reached and no schedule can be added. Add must stay in view whether the previous order shown was PRN or scheduled. The existing lab order test should be extended to cover this case.

In the treatment schedule control, the PRN setter reads `lblPRN.Visible` and sets the PRN label and every other child to opposite visibility. On Mono, hidden children are not laid out, and scrolling anchors them where they last stood. The PRN label lies over the schedule panel. If the control is sized while the PRN label is showing, the hidden `scheduleBox`, `addTreatmentSchedule` and `btnAddDropdown` keep stale bounds. When the next order is not PRN, Add and its drop-down come back past the right edge of the panel.

I will track the last state in a field and act only when it changes. When PRN comes into view, I give `lblPRN` the schedule box's bounds. When the schedule comes back, I give `scheduleBox` the label's bounds and move Add and its drop-down by the difference between the two right edges, since they are anchored right like the panel. I prefer this to forcing a layout pass or rebuilding the control, because it only moves what is stale. A comment in the setter should explain the Mono behaviour. The first call needs care: the field starts false, so setting false first does nothing. That needs checking, because the designer starts with the schedule box hidden.

The test extends `LabOrderIsCollectedAndItsResultsRecorded`, after the outside result has already made a PRN order. It opens the Labs tab's orders page, selects the list item whose fourth column reads "PRN", and clicks `btnAddNew`. Then it finds the `TreatmentSchedulesControl` and asserts that `addTreatmentSchedule.Right` does not exceed its parent's client width. The test's summary comment needs a clause for this too.